Removing a user's access to a database does nothing. The revoke-access call and the role-membership drop run against the master database, not the application's own database. So the user keeps access and role membership there. Cleanup should remove both from the correct database.

Right now the cleanup code builds an SP_REVOKEDBACCESS statement and an SP_DROPROLEMEMBER statement for databaseCredentials.Username. It runs both through DatabaseUtils.ExecuteNonQuery with "master" as the target. Both procedures act on the current database context. So they try to revoke a user and drop a role member in master, where that user probably does not exist. Each call sits in an empty catch, so any failure is swallowed and the real database is left untouched.

The fix is to pass DatabaseName, which the class already exposes, as the target for both calls. That points them at the same database the user and role were created in. I keep the escaping and the swallowing catch blocks as they are. The escaping is unchanged, and a missing user is still tolerated.

A test should create a user and add them to a role in a non-master database, then run this cleanup. It should confirm that both the user and the role membership are gone from that database. I should also check whether any login-level steps elsewhere still rightly target master.